The scene that the automated tests build from code lacks several things the real scene supplies through the inspector. It has an empty tree container, so the map generator has no tree to plant forests with. It has no street sweeper or roadworks vehicle models and no traffic light asset. The farm-type building definitions get no farm materials or animals. Any test that touches crossings with lights, farms, road maintenance or forests therefore runs against missing references. The test scene should provide plain placeholders for all of these so those features can run and be checked end to end.

Right now the test scene setup creates a "Stadtkern" object with an empty "Baeume" child. It registers ambulance, fire and tow truck models in the named-object table. It gives the transit and traffic systems their bus and car models, and the wildlife system a goat and a sheep. Everything else the real scene would hold is simply absent. Newer gameplay code expects more from the scene: a tree to copy for forests, models for a street sweeper and a road repair wagon, a traffic light style asset, and a farm style plus animal prefabs on the farm-kind definitions. In the test scene those references are null. That probably means exceptions or silently skipped behaviour as soon as a crossing gets lights or a farm is built.

For the forest I will put one placeholder tree under "Baeume". It is a primitive cylinder whose renderer carries two shared materials named "Rinde" and "Laub", since the generator probably reads bark and leaves from that renderer. I destroy its collider so the template does not stand in the way of clicks or physics queries. The new vehicles reuse the existing Vehicle helper with sizes that look plausible: "Kehrmaschine" for sweeperModel and "Baustellenwagen" for repairModel. They go into the same named table that Finish consumes, so I don't have to find their owners myself. I still need to check that the keys match the serialized field names exactly.

Several of these assets want materials, so I'll add a small Paint helper. It builds a single-colour material on the URP Lit shader and gives it a name. A Lights helper creates the TrafficLightStyle via ScriptableObject.CreateInstance and paints the pole, the off lamp, red, yellow and green. The asset's default phases stay as they are, so the tests see the shipped timing rather than something the scene invents. I prefer this to hand-building an asset file for tests, because the whole test scene is already built in code.

For farms, the goat and sheep have to be hoisted into locals so the same instances serve both the wildlife system and the farms. I fill a FarmStyle by reflection over its public fields, painting each one white under its own name. That assumes every public field is a Material. If FarmStyle gains a field of another type, SetValue will throw, so I should check that the class holds only materials. I then load every BuildingDefinition from Resources under "Gebaeude" and give each one with kind at or above BuildingKind.Farm the style and the two animals. This depends on the enum ordering keeping Farm, Pasture, Field and Zoo last; if a non-farm kind is ever appended after them, it would wrongly pick these up. The definitions are loaded assets, so the change lives in memory for the run. In the editor it may touch the asset objects, which needs a look.

Other pieces of the project change alongside this: the traffic lights at junctions, farm placement and inspection, and whatever drives the sweeper and repair vehicles. The emergency test's wait loop also grows from 24 to 40 five-second steps, because an ambulance may now wait for the tow truck to clear a wreck on its route.

Tests should pin down a few things. A crossing of two town streets gets a TrafficLight. A car sent from the west end as its light turns red stops a few metres before the junction at speed zero, and it arrives once the light is green again. A finished farm blocks a new building placed on its farmhouse and opens its inspector when clicked. Beyond that, world generation should plant forests from the placeholder tree without errors.